The tracer class keeps its IsDisposed and AutoFlush states in private fields with meaningless names (nu, nv). A reader has to trace through the properties to see what each field holds. The fields should get names that state what they store, and behaviour should stay exactly the same.

In the tracer class, the IsDisposed and AutoFlush properties are thin wrappers. Each one reads and writes a private bool field named nu or nv. Those names say nothing about their purpose, so anyone reading the disposal or flush logic has to look up the property to learn what the field means. The same opaque naming shows up in neighbouring classes, such as the RIFF wave data chunk and Ping, which are probably being cleaned up in the same pass. I'll use the underscore-camelCase style that _listener already follows here: _isDisposed and _autoFlush.

I'm keeping the explicit backing fields rather than collapsing them into auto-properties. Code elsewhere in the class may touch the fields directly, and any such uses still need a look and must be renamed consistently. The property accessors stay as they are, including the protected setter on IsDisposed and the public setter on AutoFlush, so the public surface is unchanged. A test only needs to confirm that both properties still round-trip their values and that disposal still sets IsDisposed.